The MouseLeave handlers for the parent and child item containers in the tree control cast `Name` to string when comparing it with `Tag`. `Name` is already a string, so the cast is noise that the compiler and analyzers flag as redundant. I want those comparisons cleaned up so the warnings go away and the hover-restore logic is easier to read. Colours and selection highlighting on mouse leave must behave exactly as they do today.

In the MouseLeave lambdas for `topContainer` and `childContainer`, each container decides whether it is the selected item by comparing `Name` with `Tag`. If they match, it restores `SelectedBackColor`/`SelectedForeColor`. Otherwise it falls back. For the top container the back colour becomes white when `parentItem.ChildList` has children and otherwise stays as it is. For the child the back colour becomes white. In both cases the fore colour becomes black. Both sides of each comparison carry a `(string)` cast. On `Name` that cast does nothing, because the property is already typed as string, so it only adds clutter and a redundant-cast warning.

I'll drop the cast on `Name` and keep `(string)Tag`. `Tag` is an object, and the cast is what makes `==` a string value comparison rather than a reference comparison. Removing the `Tag` cast would quietly break selection matching, so I'm not tempted to simplify both sides or switch to `Equals`. With the `Tag` cast kept, overload resolution still picks string equality, so behaviour is unchanged. That includes a null `Tag`, which casts to null and simply doesn't match. This is purely cosmetic, and nothing else needs to change. The check worth keeping is that, after leaving the mouse, a selected container still shows the selected colours and an unselected one reverts as before.